Receiving a mailed enchant voucher when no hero can take it, for example because none qualifies at the highest enchant, should still open the improve lab, show its title, and list no slots. Today this case probably fails inside the lab window, so collecting such a voucher from the mailbox is not dependable.

When the improve window fills its slot list, it auto-selects the first slot by calling OnClickImproveCharSlot on SlotChildPrefabs[0], so the left side shows a hero right away. The comment there assumes a reset slot always exists and that OnClickImproveCharSlot returns on missing char data. When no hero qualifies, SlotChildPrefabs is probably empty, and indexing element 0 throws before that early return can run. The fix is to make the auto-select call only when SlotChildPrefabs.Count is above zero. I am guarding the call site instead of changing OnClickImproveCharSlot, because that method takes a GameObject, and with an empty list there is no object to pass it.

The test should cover the real path a user takes. It uses a single hero, index 306 at level 1, and a post with item 4001 in category 401. It opens the mail from TOP_Present, switches to the items toggle, and presses ButtonReceive. It then asserts that the lab's lb_title shows the Lab.sys.27 text and that the grid contains no Slot(Clone) children. That confirms the window opened and stayed empty, and did not break partway through setup.